The procedural sound generators for the self-stab ability write the literal 44100 into every time, phase and offset calculation: the per-sample time, phase steps for the sweeps, the start and length of the short chirp bursts, and the frequency clamp in the band-pass filter. If the clips are ever built at a different sample rate, every pitch, envelope and burst position drifts, and nothing warns anyone. I want all of these calculations to follow the one sample rate the clips are made at, without changing how anything sounds at the current rate.

Right now each generator loop computes t as i / 44100f. Several of them step a running phase by 2π·f / 44100f, which keeps their frequency sweeps continuous. The chirp bursts in two of the generators place themselves with Mathf.FloorToInt(start * 44100f) and set their length with Mathf.FloorToInt(0.07f or 0.06f * 44100f). The BandPass filter turns its centre frequency into w with the same literal, and it also clamps the frequency to 44100f * 0.45f. The rate appears dozens of times, and it sits apart from whatever decides how many samples a clip holds and what rate the AudioClip is created with.

That is the whole problem. The sample count and the clip's declared rate come from one place, but the maths inside each generator assumes 44100 on its own. If those ever differ, a 46 Hz heartbeat thump is no longer 46 Hz, the 0.19 s gap between the two beats shifts, and bursts drawn from start times up to 0.5 s or 1.1 s land at the wrong samples. I want every occurrence to read SampleRate, the same value the clip setup uses. I still need to confirm that SampleRate is declared in this class with the rate the clips are built at, and that it is an integer.

Because it is probably an int, the division for t needs care. The expression i / SampleRate would be integer division and would give zero for almost the whole clip, so t becomes i / (float)SampleRate. The other sites are already float arithmetic: f / SampleRate divides a float by an int, start * SampleRate multiplies a float by an int, and SampleRate * 0.45f is also a float. Those need no cast. I prefer this to keeping the float literal in a second float constant, because a single integer value can feed the AudioClip creation and these loops alike.

The filter clamp matters for stability. The comment says the 0.45 factor keeps w below π, and that still holds at any rate because the clamp now scales with SampleRate. The comment's figure of about 19845 Hz is only correct at 44100, so I should reword it to speak of 45 percent of the sample rate. The burst loops already stop at data.Length, so a different rate cannot push them out of range.

Some constants are still defined per sample: the one-pole low-pass coefficients such as 0.2, 0.08 and the 0.6-to-0.04 sweep, and the crackle density given as a fraction of samples. They will sound different at another rate. I am leaving them alone, because retuning them would change the current sound, and this task is only about making the time and frequency maths follow one source. The Turkish comment in one generator stays as it is.

A test should pin down that nothing changes at the current rate. For each generator, build the clip with a fixed seed and compare it sample by sample with the output from before the change. Converting 44100 from int to float is exact, so the results should match bit for bit, including the floored burst offsets. A second check could build a few clips at another rate and assert that the peak of a known tone, such as the heartbeat thump, stays at the same frequency in hertz.